Monolithic Mainframing (compute upgrade 150) acts as a flat global component-power boost today, whatever the layout. It should reward stacking one component: only components with three or more installed copies should gain, 1% per level per copy, so building around a single part pays off.

Right now `GetUpgradeBonusType` maps 150 to `GlobalModTypes.compComponentPower`. That means the upgrade pays out the same whatever is in the grid. The number of copies of a component is not in any global modifier. It has to come from counting `mainframeCells` whose `unlockLevel` is within `computingFeature.level` and whose component (or `previewComponent` when building a preview) has the same id. So I drop 150 from the global mapping and let the computing manager read it itself, as it already does for the log-based upgrades. `MainframeCell` then scales each positive additive effect by that factor.

The factor applies only to what a component gives: positive power generation, RAM, storage and compute. Mult effects and power consumption stay as they are, so a stacked part does not also cost more. Buying 150 also has to trigger a bonus refresh, the same way upgrades 1000 and 10000 do. The test should show that with two copies the upgrade changes nothing (20 power), and that installing a third copy lifts power generation to 30.9.